Several match bugs need fixing together. When playing away, the shot-time bars swap sides but the player's bar does not run on the player's own team time. In World Cup matches the computer's caps are not put back into formation after a foul, unlike Quick Match, Tournament and Season. After a foul, play resumes as soon as one side is ready instead of both. A match ended because a team has no caps left can finish more than once. The formation arrow buttons keep their click handlers after the manager is disabled. Each bug breaks the match flow or the results that get recorded.

I start with the teardown code. It calls RemoveListener on the left and right arrow buttons and passes fresh lambdas, which never match the lambdas added in OnEnable. The existing comment already says so. Because the handlers stay attached, each enable adds another pair, and one click moves the formation more than once. Keeping the lambdas in fields would work, but the arrows have no other listeners. So I call RemoveAllListeners on those two buttons and rewrite the comment to explain why that is acceptable. The other buttons keep their RemoveListener calls, because they use method groups, which match.

For an away match the manager swaps opponentFillBar and playerFillBar. Each slider probably keeps the maxValue it already had, so after the swap the player's bar is scaled to the other side's shot time. Right after the swap I set playerFillBar.maxValue to p1ShootTime and opponentFillBar.maxValue to p2ShootTime, so each bar matches its owner again. A test should start an away World Cup match with p2TeamTime set to 1. On the player's turn, the player's bar value should be in the 9 to 10 range, which shows it is not capped by the opponent's short time.

In the foul coroutine, both branches only send OpponentAI to a new formation when the mode is QuickMatch, Tournament or Season. World Cup is another single-player mode against the computer, so I add it to both conditions. The foul test can then check that after the computer's World Cup foul its five caps sit at the formation-4 x positions on its own half.

The wait after LaunchAnimation uses `!isPlayerReady && !isOpponentReady`. That means it waits only while neither side is ready, and play resumes as soon as one side is. I change the condition to `||` so the loop waits for both. This makes the loop stricter, so it could hang if a side never becomes ready. The likely case is leaving to the menu during a foul: the game is then marked finished, and Referee.FoulOut returns early. Alongside this change, FoulOut now sets animComplete before returning, so LaunchAnimation still completes. A test should leave through pause, menu and confirm during a foul and wait until refEnds is true and anyFoul is false.

Last, the method that gives the winner 3 goals and the loser 0 (probably NoMoreCapsOnTeam) starts WaitBeforeFinish without setting gameIsFinished. Other end-of-match paths can still fire, so the result may be recorded twice. I set gameIsFinished to true before the coroutine starts. The test calls NoMoreCapsOnTeam(true) in a season match, waits, and checks that exactly one loss and 3 goals against are recorded.